The weld results table in the frame joint calculation output is out of step with the rest of the project. It refers to a moment unit caption, a table-creation call and a value-formatting call by names that probably no longer match what the output and unit helpers provide. The table should use the same unit text, table creation and moment formatting as the other output tables, so the weld report builds and prints consistently.

The weld table routine builds two parallel lists. lHead holds the captions and lBottom holds the units, then the per-weld rows. The two moment columns pull their unit caption from MomentUnitText, the table comes from aOutput.AddTableWithHeader, and each design value and resistance goes through uMoment.FormatValue. Those three names look like leftovers. This class also has a string field strUnitMoment, the output object offers AddTable, and the unit object exposes GetFormattedValue. I will point the routine at those names. I won't add compatibility wrappers, because parallel APIs for the same job would leave two ways to do it.

Switching to AddTable is safe here because the code already sets oTable.HeaderRowCount = 2 right after creating the table. The header behaviour is declared explicitly and does not depend on a header-specific constructor. The comment about both lists keeping one entry per column still holds, since I only swap the source of the unit string and add no entries. nColumns stays at lHead.Count. I am leaving the ratio expression alone. It still prints 0.00 when both values are zero, and it still gives infinity when only d2 is zero. That behaviour is worth a separate look, but it is outside this task.

A test should check three things. The table has two header rows. Both moment columns show the moment unit text in the second header row. Each weld row carries values formatted by the moment unit, plus the ratio to two decimals, for example 12.5 against 50 giving 0.25. Other callers of the old names still need checking too.